When a battle is resumed after the game restarts, enemies that were already defeated reappear in their slots. The first enemy is targeted even if it is dead. On resume, only living enemies should show, and the target should be a living one, so the battle can still be finished.

Right now the slot setup loop calls SetActive(true) on every enemy slot that has a monster, whatever that monster's hp is. Then the battle start calls setTarget(enemyList[0]). On a fresh battle that is fine. When a saved battle is resumed, though, a monster with hp at 0 comes back visible and gets picked as the target. The player then attacks a corpse. I'll tie the slot's active state to monster.hp > 0 and target the first enemy whose monster has hp above 0, using enemyList.Find.

There is an edge case. If every enemy were dead, Find would return null. The battle should have ended before then, but how setTarget handles null still needs a look. isDeadAnime stays false for the hidden slots, which seems right since no death animation should replay. The test should beat one of two enemies, restart, and reload the save. It should then assert that enemy1 is absent and enemy2 is shown and targeted, and that one more attack wins the battle.